The protected raise methods for the IndexingComplete and IndexingProgress events in the SyriFen.Search.Engine code use meaningless parameter names (i1, i2). Anyone overriding or calling these methods gets no hint of what each argument is. Rename them to the conventional event-pattern names, with no change in behavior.

Right now raise_IndexingComplete and raise_IndexingProgress take (object i1, IndexingCompleteEventArgs i2) and (object i1, IndexingProgressEventArgs i2). Each copies its handler field, IndexingCompleteHandle or IndexingProgressHandle, into a local and, if it is not null, invokes it with both arguments. The logic is fine. Only the names are opaque, and since both methods are protected virtual, those names show up for subclasses and in IntelliSense.

I'll rename them to sender and e, which matches the standard .NET event signature, and update the two invocation calls to match. I'm leaving the SpecialName attribute, the local-copy null check and the method names as they are. Renaming the methods themselves would break callers and overriders, so it isn't worth it here. Callers pass arguments by position, so their calls still compile. Any overrides or named-argument uses of i1 or i2 elsewhere probably need a quick search. Nothing new needs testing beyond the existing event firing.